The method that builds the Stone Warrior creature is hard to read because its local variable names are cryptic or misleading. `drop` holds the Seeker Brute's Character, not a drop, and it sits near `drops`, which really is a CharacterDrop. `seek` holds the hit points. `jh`, `dh`, `go2`, `gcharacter`, `ggai` and `wai` say nothing about what they hold. Rename these locals so each says what it is. The creature, its stats, its registration and the logged report must stay exactly as they are.

This method clones the Jotun prefab under the Soldier's hidden storage object. It uses the Seeker Brute as the reference for damage modifiers and stagger factor, and borrows hit effects, alert effects and the idle sound from the Stone Golem. It then swaps the gear for our axes, applies the skin, attaches the Belbetra components and registers everything with the scene and ObjectDB. The logic is fine. The names are what make it hard to follow.

The worst cases mislead the reader. `drop` is the seeker's Character. When I read `drop.m_damageModifiers` I expect something from the drop table, and `drops` a few lines later is the actual CharacterDrop. `seek` is the 350 assigned to `m_health` and printed after "HP ", so nothing about it says health. `jh` and `dh` are the Jotun and seeker Humanoids, `go2` is the new prefab, and `gcharacter`, `ggai` and `wai` are the golem Character, the golem BaseAI and the warrior BaseAI. The readable names follow directly: `jotunHumanoid`, `seekerHumanoid`, `seekerCharacter`, `health`, `prefab`, `golemCharacter`, `golemAi` and `warriorAi`.

I'm keeping this to local renames only. I could also split the method into helpers for the golem effects, the skinning and the registration, and its size suggests that. But splitting would move code and make a behaviour-preserving change harder to review. Renaming alone clears up the confusion and keeps every statement in the same order. The string literals, including the "HP " line and the "BELBETRA" names, stay the same, and so do the calls into StoneSoldier, BelbetraDonorRig and BelbetraHeadForward.

The risk with a rename is a collision or a missed use. `prefab` is a common word, so I need to check the middle of the method, where the axe items and the ragdoll are built, for an existing local or lambda parameter with that name. The same goes for `health`. The `jotunDeath` lambda uses `p` and `e`, so it is fine. `drops` keeps its name, and it no longer sits next to a similar `drop`, which was part of the problem. `jh` is cast to Character for `m_deathEffects`, and that use has to become `jotunHumanoid` as well. Missing any use of `go2` would leave a compile error, which is at least loud. Missing a `seek` would also fail to compile, so the compiler covers any use I miss.

Nothing outside the method should need to change, because all of these are locals. The `report` out value and the log line come from the same StringBuilder content. I'll look over the hidden middle section for any other reference to the old names, such as `dh` or `jh` used while building the axes, and rename those uses too so the method reads consistently.

A test should show that the result is identical. After loading the scene, the registered Stone Warrior has the same values as before: name "Stone Warrior", the cultist faction, health 350, and damage modifiers and stagger factor copied from the Seeker Brute. It also keeps the golem's hit and alert effects when a golem is present, the stone drop of 8 to 12 at chance 1, and the combo driver, creature, poise and head-forward pieces. The report text logged at the end should match character for character. Since the change is purely lexical, a clean build plus that comparison is enough.